Receipt issuance results handed back to callers can be stale. A recovery path's own writes may not show, and a failure forces an exception. Callers need the issuance as it is stored now, with an optional error message carried in the answer rather than thrown.

Today ReceiptIssuanceDto is a plain positional record ending in the Jobs list. It has no error field, and nothing on the record builds it from an issuance. A caller holding a ReceiptIssuance has to assemble the DTO itself. When that happens after a recovery step has written to the database, such as a delivery recompute, the in-memory entity can lag the stored row. Failures have no place in the DTO, so they end up thrown.

I am adding an optional trailing Error parameter defaulting to null, so existing positional constructions still compile. I am also adding a static BuildAsync that re-reads the issuance by Id through ReceiptQueries.IssuanceDtoAsync and sets Error via a with-expression. I re-read rather than map the passed entity because the fresh read is what shows the recovery's writes. I still need to check what IssuanceDtoAsync does when the row is missing, since BuildAsync relies on it returning a DTO. Tests should pin down that BuildAsync reflects a state changed after the entity was loaded, and that the error text passes through unchanged.